The UI colour palette is still named after "Warmerise", which no longer matches the project's branding. Every screen that tints labels and text, including the scoreboard, chat, final results screen, connect menu and player HUD, pulls its team, status and warning colours from those Warmerise-prefixed members of ColorHelper. The palette should carry the "Selrilio" naming instead, and every UI script should use it consistently. It matters because the old name leaks outdated branding into the codebase and invites confusion about which palette is current. The visible colours and layout should stay as they are.

Right now the scoreboard window sets GUI.color from ColorHelper.WarmeriseBlue and WarmeriseRed for the team headers. It passes those same colours into DrawPlayersOnScoreBoard for the blue and red player columns. It uses WarmeriseGreen for the selected weapon name, the room name, and the "This server is Public" label. WarmeriseOrange marks the "Select Any Weapon" prompt. WarmeriseYellow marks the private-server and "Only for registered users" notices. Other scripts follow the same pattern. MultiplayerChat, FinalScreen, ConnectMenu and PlayerGUI all read their colours from the Warmerise members, and PlayerGUI also uses the hex-string variants such as WarmeriseRedHexColor and WarmeriseYellowHexColor inside rich-text tags.

The need is a naming one, not a behavioural one. The palette is a shared static set in ColorHelper, and the branding prefix sits in every member name. So renaming means every reference across the UI has to follow. I'll rename the members to Selrilio-prefixed equivalents and update the call sites. Each colour maps one to one: Blue, Red, Green, Orange, Yellow, plus the HexColor strings. This file only needs the straightforward swaps in ScoreboardWindow, the weapon and selection labels, and the room info block.

One alternative would be to keep the Warmerise members and add Selrilio aliases, or to mark the old ones obsolete. That leaves two names for the same colour and keeps the old branding alive in ColorHelper. I prefer a clean rename. The compiler will flag any reference I miss, because a removed static member breaks the build. That is the safety net here. Another option would be to replace the named colours with inline Color literals at each site, but that scatters the palette and loses the single source of truth, so it's worse.

Edge cases are few. PlayerGUI builds yellowHP and redHP in field initializers from the .r/.g/.b components of the palette colours. Those must point at the renamed members and keep the same values so the HP bar alpha blending looks unchanged. The hex-string members used in rich text also need renaming alongside the Color members. If only the Color members change, chatInfoText keeps the Warmerise names. I should also check whether any prefab, scene or reflection-based lookup refers to these names as strings. That seems unlikely for static fields, but it still needs a look. Conditions stay as they are, for example the "Password" equality with string.Empty and the "RegisteredOnly" == "True" check. Only the colour symbol changes.

Beyond this file, ColorHelper itself has to define the Selrilio members with the same RGB values the Warmerise ones had. MultiplayerChat (the chat cooldown warning and the team colours), FinalScreen (win titles, section headers, GetTeamColor), ConnectMenu (game-mode, limit and region labels, the Hummer/JetShip yes/no tints, room details) and PlayerGUI all need the same substitution. A project-wide search for "Warmerise" should come back empty afterwards, apart from any strings deliberately left elsewhere, and I'd want to confirm there are none of those.

For verification, the key points are that the project compiles with no remaining Warmerise references, and that each Selrilio colour equals its predecessor component for component. A small edit-mode test could assert the RGBA values of SelrilioBlue, Red, Green, Orange and Yellow against the previous constants. It could also assert that the hex-string members match those colours, so the rename can't silently shift the palette.